The DLoc markup extension's two-argument form takes its default value as an int, even though the key's value is read as a double. A fractional default such as {DLoc Missing, 1.5} cannot be written in XAML. It should accept fractional defaults and return them unchanged.

DLoc's constructor that takes a resource key and a default is declared as DLoc(string resourceKey, int defaultValue). Its documentation says the default is used when the key is missing or its value is not a double. So the default's type does not match what the extension is meant to produce. When XAML parses {DLoc Missing, 1.5}, it converts the second argument using the constructor parameter's type converter. An int converter fails on "1.5". I am changing the parameter type to double rather than adding a second overload. A second overload would give XAML two constructors with two parameters to choose between, which is ambiguous. A double default also still accepts integer text such as "3".

The test should mimic what XAML does. It finds the only two-parameter constructor and converts "1.5" with the TypeDescriptor converter for that parameter's type. It then invokes the constructor with "Missing" and checks that ProvideValue(null) returns 1.5. The test uses reflection on purpose. A direct call with 1.5 in C# would not show whether the XAML string conversion works. I still need to check whether DefaultValue and other callers of DLoc assume an int.